Test classes each carry their own copy of the code that creates the GameSystem and waits until its data is loaded. The tutorial run test repeats it inline. Booting should be written once and shared, so all tests start the game the same way.

In the restart part of the tutorial run test, after the save is written and PlayerLoop.Reset() runs, I create a new GameObject "GameSystem", add the component, and wait with scene.RunUntil on m_isDataLoaded for up to 10 seconds. The boot tests, the systems tests and InGameScene each have their own Boot doing the same: up to 600 steps of 1/60 second, then Assert.True on m_isDataLoaded. I am moving that into GameTest, so this test should call the shared Boot() too.

The risk is the restart itself. The test checks that the finished tutorial steps are loaded back from the save, so the shared Boot must not clear PlayerPrefs or reset the statics the save depends on. It probably only creates the object and steps the loop, but I still need to confirm that. The wait budget is about the same. The assertions that follow should still pass: MAIN_MENU_ARROW and REACH_LIMIT are no longer locked.